The code that writes the accounting export for the Domínio integration no longer lines up with the shared formatting utilities. Its calls to the field formatter use a fill option and a decimal field type that probably no longer match what the utility library offers. The controller also imports several namespaces it does not use. We need the export to build cleanly again, with header, entry, item and cost-centre records keeping the same field order, widths and values. This export feeds the accounting system, so any change in file content would break imports on the other side.

Right now the export writes a header record "01" and then, for each accounting entry, a "02" record. Each item of that entry gets a "03" record, and each cost-centre split gets a "05" record. Every field except the amounts goes through ManipuladorDeDados.FormataDado with a fill option of EnumeradorPreenchimento.Zero, a fixed width such as 2, 7, 10, 30, 100 or 512, and _separador. Amounts go through FormataDadoValorSemSeparadorDecimal with EnumeradorTipoCampo.Decimal and a width of 15, which is why they come out with no decimal separator. The header's layout code is "18" when that branch is taken, and it also writes fixed values such as "N", "01", "00000" and "1".

The problem is the enum members. This looks like part of a wider alignment with the current utility and domain types. Elsewhere the ETipoCadastro members are moving from upper case to Pascal case, and the cadastro controllers are being placed inside a namespace. The members that the formatter most likely expects now are EnumeradorPreenchimento.Obrigatorio and EnumeradorTipoCampo.tcDec2, so I will switch every call in this file to those. Since every call in the file uses the same fill option, a blanket replacement keeps the records consistent with each other.

I considered adding an alias or a shim member so the old names keep compiling. That would spread two vocabularies through the codebase and hide what the formatter actually does. Another option is to give each field its own fill option depending on whether it is required. The file treats every field the same today, and I have no layout reason to split them, so I will keep one uniform option.

The risky part is behaviour, not compilation. I still need to read how FormataDado handles Obrigatorio. If it pads differently, for example with spaces instead of zeros or aligned to the other side, the widths stay the same but the content changes. There is a second concern: several fields are deliberately written as empty strings, at widths 100 and 7. If Obrigatorio rejects or flags an empty value, those reserved fields would break, and so might an empty Historico or Usuario. For amounts, tcDec2 should mean two decimal places. I must confirm that FormataDadoValorSemSeparadorDecimal then writes something like 12.34 as 1234 within the width of 15, and does not change the scale or the rounding.

The unused imports are the Nfse interfaces, ModeloArquivo3, the financial Lancamentos facade, Logistica.Cadastros and Faturamento. I will drop them because nothing in this controller appears to need them, and the compiler will confirm that. Other controllers are getting the same cleanup of stale usings. Any other callers of the formatter that still pass the old members will need the same update, so I will search the solution for the old names.

A test should build a small DTO with known values. It needs one entry with one item and one cost-centre split, plus the CNPJ, dates, user and branch code. The test should assert the exact text of the 01, 02, 03 and 05 lines, covering field order, widths, separators, how empty reserved fields are written, and the amount without a separator. It should also check both the debit and credit paths for items and for cost centres, and that the "18" layout code appears when that branch applies. Comparing against output from before the switch is the clearest proof that the file content has not changed.